Clearing a main-story or event quest in the option screen should behave the same as everywhere else that uses the normal quest types. Today SeqOption only reacts to two extra, duplicate QuestType values. Callers using the regular Main and Event values get no cleared-scenario effect.

SeqOption.SetQuestClearEffect and ShowSelectedQuest compare against QuestType.STORY and QuestType.EVENT. Those members sit after Max = 7 in the enum, so they implicitly take 8 and 9. That makes them separate values, not aliases of Main and Event. A caller that reports a cleared story quest with QuestType.Main therefore never sets _clearedScenario from MapTransition.UpdateData, and ShowSelectedQuest never calls GameSection.StayEvent. I could map STORY to Main's value instead. But keeping two names for one concept invites the same mismatch again, so I'll drop STORY and EVENT from the enum and compare against Main and Event directly. Any other references to the old names will then fail to compile, which tells me exactly what else needs updating.

The OptionTests case needs the same rename. Its step that checks a non-story quest leaves the scenario at None should use a genuinely different type such as Free rather than a second Main call. I still need to check what the branch that handles other types does, since that assertion probably relies on it resetting the value. The test should pin down three things. Main sets the scenario from the server story ID. ShowSelectedQuest with Main stays on the event and moves the value into _skipScenario. ClearStaticValues resets both fields to None.